The event sink methods that the server calls through the connection point all name their payload parameter `ds`, whatever the event. That name says nothing about what arrives. It also differs from the descriptive per-event names the event interface probably uses. Anyone reading the code, stepping through it in a debugger or seeing it in tooling cannot tell a batch-start-time payload from a queue-snapshot payload by its name. Each handler's parameter should have a name that says which event payload it carries. Behaviour must not change: every payload is still forwarded untouched to its delegate.

Each sink method, such as BatchStartTimeUpdate, SampleDurationUpdate, QueueSnapshotUpdate or MSAcquisitionStatusUpdate, takes one in-parameter marshalled as UnmanagedType.Struct into an object. It checks whether its own delegate field, for example m_BatchStartTimeUpdateDelegate, is non-null, and if so passes the object straight through. The doc comment says the VARIANT is forwarded without checking. The null check covers the gap between Advise and setting the delegate, and helpers that hold a different event type. All of that is sound. The only weakness is that every one of these methods calls its parameter `ds`.

That one shared name carries no information. It does not say which event the payload belongs to, nor that it is a dispatch-style object coming from the server. When a breakpoint hits in one of these methods, or a signature shows up in a tooltip, the reader has to infer the payload from the method name alone. The interface these methods implement probably declares a distinct parameter name per event. Matching that keeps the managed signatures readable next to the interface definition.

I am giving each parameter a name built from a `pdisp` prefix plus the event's subject: pdispBatchStartTime, pdispSampleDuration, pdispChangeStatus, pdispDeleteBatch, pdispDeleteSample, pdispInsertBatch, pdispManualSync, pdispMoveBatch, pdispQServerState, pdispQueueSnapshot, pdispSampleStartTime, pdispStartTimeCount and pdispMSAcquisitionStatus. Each delegate invocation then uses the renamed parameter. I considered one neutral name such as `payload` for all of them. It would read better than `ds`, but it would still hide which event a given value belongs to. Leaving the names alone and adding comments would duplicate what a good name already says. Per-event names cost nothing and make each method self-describing.

Nothing else changes. The In and MarshalAs(UnmanagedType.Struct) attributes stay, the parameter type stays object, the null checks stay, and each method still calls the same delegate field it called before. COM dispatch goes by member and position, so marshalling should be unaffected. One edge case still needs a look: any managed caller that invokes these methods with a named argument `ds:` would stop compiling. Callers probably reach these methods only through the connection point or by position, but I will search the project for that pattern. If some late-bound path resolves parameters by name through IDispatch, that is also worth checking, though it seems unlikely for an event sink.

No other file should need editing, because the delegate types take a single object and do not care what the parameter is called. The doc comment on BatchStartTimeUpdate talks about "the payload" in general terms, so it still reads correctly.

A test should pin down that behaviour is unchanged. For each sink method, set the matching delegate, call the method with a sentinel object, and assert the delegate received that same instance. With the delegate left null, the call must be a no-op and must not throw. Those checks guard against a slip when the delegate calls are retyped, such as forwarding to the wrong field or passing the wrong argument. If we want the names themselves fixed in place, a small reflection test can assert each method's single parameter name, but the forwarding test is the important one.